When I search inside this secondary search path and tick a source at position 15 or later in the source list, the results come from the wrong book. The search should map checked sources to books the same way the main search does, so that selections return matching hadiths.

Right now this loop builds `cond1` by turning each checked index in `cl1` into a refid of index plus one, for every position. The existing comment itself says this differs from the main search, which adds one below position 15 and two from 15 onward. So any checked source at index 15 or higher produces a refid one lower than the book it stands for. Probably one refid is skipped in the list, and the main search already allows for that. I keep the same rule inline, with a ternary on `CheckedIndices[i] < 15`, instead of pulling out a shared helper. That keeps the change small and matching the main search.

Index 14 still maps to 15 and index 15 now maps to 17. The joining of `cond1` with the connector between refids stays as it is. A test should check a selection of exactly indices 14 and 15. The refids it yields should match what the main search builds. Other places that map `CheckedIndices` to refids probably need the same check.